Event IDs on the Yaga event bus are written as bare numbers in the pickup behaviour and across other behaviours, for example 106u, 1601u, 501u and 1602u. Nobody can tell what an event means without looking it up, and a wrong number compiles without complaint. Every event ID the code posts, processes or switches on should be written as a named, readable event, so the intent is clear at each call site.

Right now the pickup behaviour's OnUpdate polls two persistent events, 106u and 1601u, under the name "worls_objects_pickup". It passes them to OnPlayerPickingUpObject and RemovePickableEntityFromPool. After a pickup it posts 501u to Ivan to queue the IvanThrowObject move, and 1602u to the world object with the position it was picked from. The numbers carry no meaning, and the same pattern repeats in other behaviours: 402 and 603 checks, 601 and 820 posts, and the XP and bad-luck polling. I'll swap each literal for the matching named member of YagaEvents: PlayerTriedToPickupObject, RemovePickableObjectFromPool, IvanCombatMoveChanging and ItemPickedUp.

The members need to be compile-time uint constants, not enums or static readonly fields, because other behaviours use them as switch case labels, such as case YagaEvents.CoinsChanged. A typed enum would also force casts at every PostSelfEvent and ProcessPersistentEvents call that takes a uint. Behaviour must not change, so each constant has to carry exactly the old number. I still need to check YagaEvents for those values, especially where names like OBSTACLE_COLLIDER_BOUNDS are spelled in a different style. The "worls_objects_pickup" string stays as it is, since it is probably the registration key. Comments that quote raw numbers, like "event 405" or "event 1402", will go stale and are worth revisiting. A test should check that a pickup still queues IvanThrowObject on Ivan and that the object still receives ItemPickedUp with the correct position.